Loading a ship record whose licence expiry date is empty fails because the date read from the row is cast straight to a DateTime. The form should load such records, showing the date when present and nothing when missing, in the same short-date style as today.

Right now txtShipLicExpDate gets its text by casting rsdr["SHIP_LIC_EXP_DATE"] to DateTime and calling ToShortDateString. A stored null comes back as DBNull, so the cast throws and the rest of the ship fields (number, owner, name) never get filled. Formatting the raw column value with the "d" format specifier instead gives the same current-culture short date for a real DateTime. For DBNull it gives an empty string. It also matches what the related forms are moving to: their date pickers are being filled through Text with the same format rather than through a cast into Value. I prefer this to adding an explicit DBNull check, because it is one expression and it matches those forms.

One edge case still needs a look. If txtShipLicExpDate is really a date picker and not a plain text box, it is unclear how it handles an empty Text. A test should load a row with a null expiry date and confirm there is no exception and the field is blank. It should also check that a non-null date shows exactly the same string as before.